Several widget constructors, including CCRewardsController, pass view ids to their base class as hard-coded integer literals. The literals can go stale when Android resource ids are regenerated, which breaks view lookups. The ids should come from the generated Resource class so they stay correct after every build.

CCRewardsController's constructor hands the base list widget a layout, a root container id, a cell layout, an item view layout and an empty-view id. The container and empty-view ids are raw numbers, 2131231000 and 2131231184, while the first and fourth layouts already use Resource.Layout constants. The same two numbers appear across HashTimeline, Facebook, the VD and VT activities and others, so I am replacing them everywhere with Resource.Id.pageContainerList and Resource.Id.empty_view_7f0801d0. I am not keeping the literals or wrapping them in local constants, because only the generated Resource fields follow regeneration.

The third argument, 2131361845, is also a raw number, but I can't yet confirm which resource it names, so it stays as is for now and needs a later look. PollController uses different numbers and different ids, so I have to check each literal on its own rather than run a blind search-and-replace. A test should check that the list container and the empty view are found after inflation.